In the GTGT statement Excel exporter, the locals that hold the partner column headings are named partnerName and partnerTax. Those names read like a counterparty's actual name and tax code, not header text. They should say plainly that they are labels, matching amountLabel, so readers don't confuse them with row data.

The exporter picks two header strings depending on isPurchase: the seller or buyer name heading and the seller or buyer tax code heading. It stores them in partnerName and partnerTax. Nearby, amountLabel already holds the third varying heading, and the rows built from each r carry real partner values. So a name like partnerName invites someone to think it is a row field, or to reach for it when they mean per-row data. I'll rename the two to partnerNameLabel and partnerTaxLabel. That keeps the whole trio consistent with the Label suffix.

This is purely a rename. The strings chosen for each isPurchase branch stay the same, and so does the order of the headers array. The only other place that uses these locals is the headers array, which needs updating too. Related files are getting similar clarity renames, but none of them depend on these locals. No behaviour changes, so existing export tests should still pass. A test asserting the header row for both purchase and sale would pin this down.